Delivering a jobsheet cannot be settled when the customer's advance is larger than the repair charge plus parts. The amount due is floored at zero, so recording a refund of the surplus advance leaves a non-zero balance and the "Payment must settle the jobsheet balance." error blocks delivery. Refunds are also posted against the wrong ledger account: the account follows the advance's payment method even when the change handed back comes from cash or online money taken at delivery. Deliveries with an excess advance should settle through a refund, and each refund should hit the account it was actually paid from.

Settlement sets @Due to @Repair+@Parts-@Advance but floors it at zero with a CASE. It then computes @Balance as @Due-@CashAmount-@OnlineAmount+@ReturnAmount and throws unless ABS(@Balance) is within 0.01. When the advance exceeds the total, @Due is zero, so the only way to settle is to enter a refund exactly equal to the cash and online taken at delivery. The surplus advance is never returned in the books, and a cashier who enters the refund gets rejected. Removing the floor lets @Due go negative by exactly the surplus, so a @ReturnAmount equal to that surplus brings the balance to zero. I prefer this to a special branch that handles the excess advance separately, because the one balance equation already covers overpayment in cash or online plus change given back. The 0.01 tolerance and the values written to JobsheetDeliveries keep the same meaning. BalanceAmount stays the settled residual.

The posting loop inside the dynamic SQL builds the CUSTOMER_REFUND pair, moving from REPAIR_REVENUE to @RefundAccount. Today it picks CASH only when @AdvanceMethod is cash, and BANK otherwise. That is wrong when a customer hands over cash at delivery and receives change. The change leaves the till, yet it would be booked to BANK if the advance had been paid online. The order I want is: CASH if @Cash>0, then BANK if @Online>0, and only when nothing was paid at delivery, which is the surplus-advance case, fall back to the advance method. When both cash and online were taken I let cash win, since change is normally handed back in cash. That is a judgement call I should confirm with finance.

Edge cases to keep in mind: a zero @Return probably makes usp_Finance_PostPair a no-op, as it does for the other zero amounts, but I need to check that. A negative @Due with no refund entered still fails settlement, which is correct. Anything else that shows the amount due should also stop clamping at zero, and probably also any live posting path separate from this loop that chooses a refund account. Both still need a look.

Tests should cover four cases. First, an advance larger than repair plus parts, settled with a matching return, succeeds and posts the refund against the advance-method account. Second, the same case without the return is rejected. Third, a cash overpayment with change posts the refund to CASH even when the advance was online. Fourth, an online-only overpayment posts the refund to BANK.